On a cascading machine, a spin that cascades loses its flying sack win. The sack amount is rolled on the opening spin, but the cascade refill that ends the sequence never pays it. The sack should be paid on that final step, as it is on a non-cascading spin.

In CascadingSpinService the opening ResultSet gets flyingSackWinAmountBeforeMult from sackGenerator.GenerateSackWin. The comment there says the sack is paid only by the second calculate() call, on the step that ends the sequence. When a cascade happens, though, the code builds a fresh ResultSet from symbolTypes for the refill and never sets the sack field on it. So by the time the ending step pays the sack, the amount is gone. The fix is to carry lastResultSet.flyingSackWinAmountBeforeMult into each refill ResultSet. Rolling a new sack per refill would be wrong, because the sack belongs to the opening spin. The first pass already uses a sack amount of 0, so cascade steps still pay line wins only. I'll also correct the comment that describes refills.

For the test, I use fixed odds with a guaranteed sack of 1 before the multiplier. The opening spin wins on every line and cascades once. I then swap to odds that make the refill win nothing, so the spin ends after two results. The test should check that the last result reports a flyingSackWinAmount of 25. It should also check that the balance equals the starting balance minus 25 plus that result's winAmount, with no engine exceptions.